In MissionTests, the test posts NTF_MISSIONS_INTERFACE_INCENTIVISED_VIDEO_AVAILABLE and then asserts that no video is loaded. A reader cannot tell whether that is intended or a mistake. The line needs a short note saying the notification arrives before any video has loaded, so the scenario reads clearly.

The test taps the skip button, waits two frames so the video request goes out, and checks that tcBtnSkip has its input disabled. It then posts NTF_MISSIONS_INTERFACE_INCENTIVISED_VIDEO_AVAILABLE from clGameRefs.pAdManager. After that it asserts that mIsVideoLoaded() is false, that a clPopupOk popup is shown, and that the button's input is enabled again. Read cold, an "available" notice followed by "not loaded" looks like a contradiction. In fact it is the case under test: the ad manager reports availability before a video has actually loaded, and the interface has to respond with the OK popup and give the button back.

I'll add an inline comment on the PostNotification line stating that the report comes before a video is loaded. I'm not touching the assertions, because they already pin this behaviour down. I'm also not renaming the notification, since other code probably posts or listens for that exact string. No other file needs changes.